The baud-rate calculator form's constructor still carries logic to preset the arbitration and data rates, but its own doc comment says every caller passes 0, 0. That unused path makes the form harder to read. The calculator should simply open on the designer's 1000 kbps / 5000 kbps and show their result.

Today the CalForm constructor runs InitializeComponent. It then writes arbit into num_cal_arbit and data into num_cal_data when each is positive, and fills btxt_cal_result from CalcBaudText. The doc comment already says every caller passes 0, 0, so those two branches never run. A reader still has to reason about what a preset would do, and whether a value outside the control's range would throw. I am dropping the branches and the sentence in the summary that describes non-zero presets. The result text then always comes from the designer values. I am keeping the (int arbit, int data) signature and its param docs, so the call sites need no edits. I still want to grep for any caller that passes something other than zero before relying on the comment.

Behaviour at the known call sites does not change, so the test covers the path people actually use. It builds CalForm(0, 0) and sets the arbitration and data rates on the controls. It calculates, copies the result and pastes it into the channel. It checks that the text reaches btxt_cust_show_can1 and the custom-baud form, and that it starts with "500kbps(75%),2000kbps(". A malformed paste should put param_149_str in the status label.